The workbook save-and-reopen test in LorsaZo.Tests assumes things it does not control. It requires the reopened report's version number to be exactly 1, and it compares page types against a typed array of PageType values. It should instead check that the round trip keeps the version the workbook had when saved, and compare page types by name, so the test fails only when saving or loading actually breaks.

The test saves a workbook with a "Sales report" report holding two pages, a table and a treemap. It then opens the workbook again, fetches it through BusinessObjectBase, and checks the result. One check pins ReportVersion.Number to the literal 1, which only holds if nothing before the save has bumped the version. Whether that is true probably depends on how many saves and versions the fixture produces, so the literal is fragile. The property that matters is that the number survives the round trip. So I compare lOpened's version number with lWorkbook's, the object that was saved.

For page types, comparing a PageType array with the selected sequence relies on how Assert.Equal treats those enumerables and on the PageType type used in this test. Joining the types with spaces and comparing against "Table TreeMap" states the order and names plainly. It still fails if SortOrder is not kept or a page type changes. The checks on page names, SettingsData and options stay as they are.